The coroutine that makes the changed biochip image flash is named FlashingBioship, a misspelling of "biochip". It makes the code harder to search and read. As part of a wider cleanup of misspelled identifiers, the name should match the biochip terminology used throughout the class.

The manager class has a private coroutine, FlashingBioship, that reads changedBiochipImage's alpha and loops to make the image flash. It is started in two places. One is the method that reactivates the panel when changedBiochip is not null. The other is where a new biochip view is selected, after DeactivateOldBiochip. Everything around it says "Biochip", so "Bioship" is a plain typo. I am renaming the method and updating both StartCoroutine calls so the behaviour stays the same.

I am passing the method call itself, not a string name, to StartCoroutine. That means the compiler will catch any call I miss, with no string lookup to break quietly. The method is not public and not serialized, so inspector wiring is unlikely to depend on it, though I should search the project for any string reference to "FlashingBioship" to be sure. Other typo renames across files belong to the same cleanup. No new test is needed. The build compiling and the flashing still starting in both paths is enough.